The static helpers in this class (the edit-blocked checks for databases, the angle and length unit conversions, and BuildMaterialCode) all name their single parameter `a`. In IntelliSense and in the XML docs this tells a caller nothing: you cannot see whether a value is radians or degrees, meters or millimeters, or what kind of database is expected. Give each parameter a descriptive name that states what it holds, and keep the doc comments in line with it. Behaviour must stay exactly the same, since these helpers are used across the browser.

Every public static helper I'm touching here takes one argument called `a`. The `<param name="a">` doc entries are empty, so the generated documentation and tooltips give no hint either. For the conversion helpers this matters most. RadiansToDecimalDegrees and DegreesToRadians take a bare double, and MetersToMillimeters and MillimetersToMeters do too, so the unit of the input lives only in the method name. The database checks take three different types: ISanitaryDatabase, DrametroDatabase and IDrametroDB. BuildMaterialCode takes a string that is a material code.

The fix is a rename and nothing else. The database parameters become `database`. The angle inputs become `radians` or `degrees`, matching the direction of the conversion. The length inputs become `meters` or `millimeters`. The string in BuildMaterialCode becomes `code`. I also rename the `<param>` entries so the XML doc still matches the signature; a mismatch there would likely raise a documentation warning. I'm not filling in the param descriptions or translating the German summaries, to keep the change narrow.

I could have renamed the local `DrametroDatabase sanitaryDatabase` too, or collapsed the thirteen `c1`..`c13` counters in BuildMaterialCode into a loop. But those would touch logic or ordering. The output depends on the letter order and on the A count always being written, even as "0A", so I leave the bodies untouched apart from swapping the identifier. The lambda variable `d` inside the Count calls doesn't clash with the new name, so it can stay.

The behaviour has to hold exactly. IsDrametroEditBlocked still treats null as "not selected" and returns true after the message box. A non-readonly database still returns false silently, and a readonly one shows the read-only message and returns true. The wrappers still pass `sanitaryDatabase?.DrametroDb` and `database?.DrametroDb`, so a non-DrametroDatabase still ends up as null. The conversions keep computing in double before the decimal cast, so NaN, infinity and out-of-range values still throw OverflowException. BuildMaterialCode still throws on null input and still strips only the thirteen uppercase letters before removing hyphens.

Renaming a parameter is source-breaking only for callers that pass it by name, for example `MetersToMillimeters(a: x)`. I need to search the solution for named-argument uses of these methods and update any I find; I'd expect there are probably none. Binary compatibility is unaffected, because parameter names are not part of the call signature at the IL level, though reflection-based code that reads parameter names would see the change.

Tests only need to confirm nothing moved. MetersToMillimeters(1.25) should give 1250. BuildMaterialCode("AAB-12") should give "2A1B_12", and "12" should give "0A_12". IsDrametroEditBlocked with a writable database should return false. A compile of the whole solution is the real check that no named-argument caller was missed.